The mono-color mini scene control no longer builds against the updated camera-file library. The command accessors for reading and writing scene data now take byte-sized category and item numbers, but this control still passes them as 16-bit values. This affects the monochrome on/off flag, saturation and hue. Please bring the control in line with the current API so the project compiles again. It must keep showing and transferring exactly the same scene settings as before, including falling back from category 0x49 to 0x41 for the monochrome flag.

Today the mono-color control reads and writes three settings through the scene file object. The first is the monochrome flag, a bit at item 18, bit 2, tried in category 0x49 and then in 0x41. The other two are saturation (category 0x43, item 7) and hue (category 0x43, item 8). It does this in three places: the display routine that fills the MonoColor, Saturation and Hue labels; the routine that copies values from cb_data into m_scnFile and marks changed fields with the "brushSceneComp" brush when IsDirty; and the routine that gathers SceneData entries into data_list. Every call casts its category, item and bit number to ushort.

The shared library's accessors have moved to byte-sized parameters. Elsewhere the snap-file controls are switching from out to ref, one of them also from UInt32 to byte, and the scene detail control drops UInt16 casts in favour of byte. Because C# has no implicit conversion from ushort to byte, every explicitly cast call here stops resolving. So the fix is to change the type of the arguments. The logic stays as it is. I also expect to need the Telririx.Msupc1 namespace in this file. That is probably where a type or member used by the updated signatures now lives, and I'll confirm which one once it compiles.

I could simply drop the casts and pass bare literals, as one of the snap controls does with 41, 0x0081 and 5. Constant ints in range convert implicitly to byte. However, this file consistently uses explicit casts. Keeping them, now as byte, makes the intended overload obvious and avoids surprises if the library keeps other overloads with wider types. Adding ushort-taking overloads back into the library would also work, but it would undo the narrowing the rest of the solution is adopting, so I'm not doing that.

Every constant involved is well inside byte range: 0x49, 0x41, 0x43, 18, 7, 8 and the bit index 2. The cast therefore cannot truncate anything, and the commands addressed stay identical. The out/ref question doesn't arise in this control, since it already passes mono, paint, sat, hue and data by ref. The values keep their current types: bool for the bit, short for the analog values, and SceneData for the raw records. The short-circuit fallback from 0x49 to 0x41 must be preserved in the getter, the setter and the list builder. I must not reorder it, because the first category that succeeds decides which record is used.

Beyond this file, every caller of these accessors in the solution needs the same treatment. The other mini-scene and snap controls are part of that sweep, and anything still passing ushort or UInt32 should surface as a build error. I'll rebuild the whole solution rather than trust that the controls in view are the only ones. I'll also check that the Msupc1 reference is present in this project's references, not only in the using list.

A test should pin down that, for a scene file containing the monochrome bit under 0x49 and for one containing it only under 0x41, the label reads "ON" or "OFF" correctly. Saturation and hue should render through their converters exactly as before. The copy routine should return true and write the same values into m_scnFile. The list builder should still produce entries in the order monochrome, saturation, hue, and should skip any that the scene file lacks.